Several game tests each hand-write the same observer that records enemies as they are initialized, along with their spawn positions. That duplication is noisy and easy to get subtly different between tests. Tests should share one concise way to capture enemy spawns and, optionally, their positions.

Today DayNightTests and ModeTests each register an observer on Context.Me.EventManager for EventId.EntityInitialized and filter on TeamID.Enemy. One copy collects entities and distances, one collects only entities, and one collects only positions. I want a single static helper on GameSession, next to Hero, since tests already reach the session context there. It returns a live list of spawned enemy entities and, when a caller passes a position list, appends each spawn position to it. Recording the Vector3 rather than a magnitude keeps the helper general. The day/night test then takes .magnitude itself, and ModeTests can pass its existing enemySpawns list and ignore the return value.

The lists fill only after registration, so callers must call the helper before the spawns they care about. The helper doesn't unregister the observer, the same as the inline code it replaces, so its lifetime still depends on how the session is torn down. That probably needs a look. The tests should still show no raiders at 19 seconds, exactly one after 3 more seconds, and a first spawn position whose magnitude falls between 38 and 42.